The EFSFileSystem enum currently gives each file system two names: MOBILE and PRI share one value, and ALTERNATE and ALT share another. Code and tests use the two spellings interchangeably, which is confusing. Debuggers and ToString also can't tell the aliases apart. I want one canonical name per file system, MOBILE, ALTERNATE and HOTPLUG, used everywhere. The command line should still accept PRI and ALT as FS values. Users should see no change in behavior.

The enum declares MOBILE = 0 with PRI = MOBILE, and ALTERNATE = 1 with ALT = ALTERNATE. The aliases compile to the same values, so nothing misbehaves today. The CLI's FS parsing, the default selections and the tests all use the PRI/ALT spellings, while the enum's own doc comment names both MOBILE/PRI and ALTERNATE/ALT. I want to drop the aliases so each value has a single name. I'm removing them instead of keeping them marked obsolete, because obsolete aliases would leave the confusion in place.

Once PRI and ALT are gone from the enum, every reference must move to MOBILE or ALTERNATE or it won't compile. In the CLI that covers the CEFS file-system selection: the null default, the "PRI" and "ALT" string comparisons, and the unrecognized-value fallback. It also covers the second FS parse block further down. The user-facing strings "PRI" and "ALT" stay exactly as they are, and so does the warning text saying the default type PRI was selected, because those are command-line names, not enum names. I'll reword the enum summary so it says PRI/ALT are the command-line spellings.

In this test file, the View and Mode helpers default their fs parameter to PRI, and one test passes PRI twice to GetEFSItems. All of these become MOBILE. The device-config tests need the same treatment for their Run default and the ALT arguments. Because the underlying values don't change, the existing assertions should pass unchanged. That is the point: they confirm the rename is behavior-neutral, including the "no alternate EFS" error for a single device.